The multinomial add-in functions each compute factorials through a different, unrelated helper (MongoServer.TestOneMaxKey in this file, and other oddly named helpers elsewhere). All of them should use one shared factorial routine, so the results are consistent across copies and there is one place to maintain.

Right now this accumulator takes each argument's factorial with MongoServer.TestOneMaxKey((int)X). It adds Math.Floor(X) to sumSoFar and multiplies prodSoFar by that factorial. At the end it returns the factorial of sumSoFar divided by prodSoFar, or ErrNum once sumSoFar passes 170. The sibling implementations do the same arithmetic but each calls its own helper. The helper names (TestRoundTrip, ThrowFrozen, NavigateTo and so on) are unclear and say nothing about factorials. So I can't be sure from the call site that they all behave the same, and a fix to one would not reach the others.

I'll route both call sites in every copy through the single shared helper in FlexCel.Core, keeping the (int) truncation and the existing checks around it. Replacing whole implementations would touch more code than the factorial call needs. I still need to confirm the shared helper gives exact factorials over 0 to 170 and handles 0! = 1. A test should pin MULTINOMIAL(2,3)=10, a sum over 170 giving ErrNum, and a single argument of 170.